When a caller asks for objects in a folder with includeParents set, the lookup ignores the folder entirely and returns every undeleted object in the collection that matches the predicate. SingleByPredicateAsync relies on this, so it searches the whole collection and can throw on a second match that belongs somewhere unrelated. With includeParents, the lookup should be limited to objects in the folders within the given folder's scope. The doc comments should say so, so callers know what set they are querying.

In GetInFolderAsync the filter starts as builder.Empty. The else branch narrows it with AnyEq on Path for folderId. The includeParents branch calls IsInFolder<T>() and discards the result, so the filter stays Empty. Only the Deleted condition and the optional predicate then apply, and the existing comment states this outright. That is the cause. The call has no effect, and includeParents widens the query to the whole collection instead of the folder and its ancestors.

The fix is to assign the result and pass the scope: filter = IsInFolder<T>(foldersInScope). I need to confirm that foldersInScope is computed earlier in this method from folderId and the onlyInScope and includeRoot flags, and that IsInFolder has an overload taking that set. One option is to OR the folderId Path match with a parent match by hand. But IsInFolder already expresses "object lives in one of these folders", so reusing it keeps a single definition. I also need to check the edge case where foldersInScope is empty. The result should probably be no match rather than an Empty filter.

SingleByPredicateAsync passes the instance id with includeChildFolders and includeParents true, and, I believe, includeRoot true as the next argument. Its comment must change: the predicate no longer selects across the whole collection, only within the instance, what is in or below it, and its parent folders. Other callers passing includeParents true may also have relied on the broad match and need a look. A test should store a matching object outside the folder's scope and check that includeParents does not return it. It should also check that SingleByPredicateAsync no longer throws when the only duplicate match is out of scope.